In the visuals code, a few local variable names say the wrong thing, which makes it harder to read. The counter in the disco-ball drawing and the counter in the bouncing grocery-blob drawing are both called "washes", but they count disco balls and bouncing blobs. In the helper that hooks up Harmony prefix and postfix methods, a variable called "method" actually holds the HarmonyMethod type. Please give these names that match what they hold. Rendering, the visual keys and the Harmony hookup must behave exactly as they do now.

Discos walks the active entries under Spells/Discos. It skips any whose Until is at or before t and builds a key root of "discoV" plus a running index for each live ball, incrementing the index inside the string expression. The grocery loop in the other routine walks WildBlobs/Live and skips blobs without Bounce. It builds "grocery" plus the index and picks apple, milk or bread from the index mod 3. It also feeds the index into the milk carton's wobble angle, then increments it at the end of the body. Both counters are named washes. That name probably came over from some wash-style effect, but it says nothing about balls or blobs. A reader checking the comment "The index runs over active balls only" has to map washes to balls in their head.

HarmonyPatch has the same kind of problem. It resolves HarmonyLib.HarmonyMethod through T and stores the Type in a local named method. Then it calls Activator.CreateInstance on it with a MethodInfo taken from typeof(Visuals).GetMethod. So the word "method" refers to the wrapper type, while the real methods are target and the reflected prefix and postfix. Renaming the local to harmonyMethod removes that confusion.

The fix is to rename only. In Discos, washes becomes balls. In the grocery loop, washes becomes blobs. In HarmonyPatch, method becomes harmonyMethod. I don't want to restructure the loops. For example, I could switch to an indexed for loop or merge the two counters into a shared helper. The two loops increment at different points: Discos uses a post-increment inside the key expression, and the grocery loop increments after drawing. The comments in Discos depend on the index counting only active balls, and the grocery cycle depends on counting only bouncing blobs. A structural change could shift which entries get counted. A plain rename cannot.

The edge cases are all about keeping output the same. The string prefixes "discoV" and "grocery" stay exactly as they are, so HideOld("disco") and the sweep that hides unused parts still see the same keys. In Discos the counter is still incremented only after the Until check has passed. In the grocery loop it is still incremented only after the Bounce check. That keeps the apple, milk and bread order and the Sin(t * 4 + blobs) * 12 wobble identical. In HarmonyPatch the array handed to Harmony's five-parameter Patch overload keeps the same order and nulls. The Single lookup, with the comment noting it throws if the overload count is not exactly one, is left alone.

I need to check each renamed identifier's scope so nothing else in those methods refers to the old names. The Discos local and the grocery local are separate locals in separate methods, so they can be renamed independently. I also need to make sure that the new names balls and blobs, and harmonyMethod, don't shadow a field or another local in those methods. The loop variable in the grocery method is blob, singular, which is a different name. Other uses of "washes" elsewhere in the file are probably fine to leave, but they still need a look to see whether they really count washes.

There is no behavior to pin down beyond keeping it unchanged. A useful check draws Discos with one expired ball followed by two active ones and asserts the keys are discoV0/ and discoV1/. Another draws four bouncing blobs with a non-bouncing one mixed in and asserts apple, milk, bread, apple under grocery0/ through grocery3/. A third calls HarmonyPatch with a postfix only and confirms the patch call gets a null prefix and a HarmonyMethod-wrapped postfix.